Model objects in the NSX policy bindings that carry unknown JSON members never compare equal once read separately. Equality only holds when both sides have no extra members or share the same instance. Two objects holding the same extra members should be equal, with matching hash codes, so deduplication, caching and change detection behave correctly.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. Two objects deserialized from identical JSON each get their own container, so they differ whenever either has unknown members. The existing comments even say so. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Equals and GetHashCode then agree structurally, and the stale comments can go. I probably prefer comparing the raw tokens to building a dictionary comparison over the AdditionalProperties view, because it reuses Newtonsoft's structural rules. The same pattern appears across many model classes, so every one needs the same edit.

Edge cases: both null must still be equal, and one null against one empty needs a check. The hash stays guarded by AdditionalProperties != null, so that guard should match what DeepEquals treats as equal. A test should deserialize the same JSON with an unknown field twice and assert Equals plus equal hash codes. A second test should check that different extra values make the objects unequal.